The HACCP forms do not work under Mono. Their date and reading fields check user input by calling MaskedTextBox.ValidateText, and Mono's MaskedTextBox does not have that member. Invalid dates or readings still need to be refused with the same message, and focus must stay in the field.

MeFecha_Validating in FrmHS08 currently calls MeFecha.ValidateText. That returns Nothing when the text does not parse as the ValidatingType, which is Date. In that case the handler shows "Fecha incorrecta" and sets e.Cancel so focus stays in the box. Mono's MaskedTextBox lacks ValidateText, so this check can't run there. I'll check the text directly with Not IsDate(MeFecha.Text) and keep the message box and the cancel as they are. Wrapping the call in a try or checking for the member would leave the form behaving differently on each runtime. IsDate works the same everywhere.

One edge case: a blank or partly filled mask probably puts literal characters or prompt characters into Text. IsDate has to reject those, or they slip through. I'll update the comment as well. The same pattern exists in FrmHS21, and in FrmHS02, where the numeric reading check becomes IsNumeric. A test should confirm that a well-formed date passes, that an impossible date such as 31/02 is refused, and that cancelling keeps focus in the field.